Several message handlers build a response or query result into a local variable and then return that variable on the next line. This adds noise to the handlers. The handlers should return the value directly, with no change in behaviour.

In the GetEntities handler, the lambda passed to the query helper stores the distinct service group names in serviceGroups and then returns it. The failure path does something similar: it builds a GetEntities.Response with IsSuccess false and a message that prefers the inner exception's text, stores it in r, and returns it. Neither variable is read anywhere else. The same pattern shows up in the statistics, device list, app cache, log autocomplete, entity group and certificate handlers, so I am cleaning all of them up together.

Returning the expression directly is the smallest change that keeps the semantics. The awaits, the Distinct/ToListAsync chain and the object initializers all stay exactly as they are. I am not touching the null-for-empty handling after the query, the assert, or the catch logic. The lambdas still return the same typed lists, so type inference should not shift. Existing tests should keep passing as they are. A test that pins both the success payload and the inner-message fallback would confirm that nothing changed.